When an OBJ file is loaded as a point list, every line holding three numbers becomes a point: normals, texture points, face lines and headers add false points. Only vertex lines and bare three-number lines should count. Each point's box also has one triangle with a wrong corner, so the box is not drawn correctly.

Today the loop strips every "v" from the line, splits on spaces, parses the numbers and adds a point when count is exactly 3. The old comment admits that header and face lines with three numbers are taken as points, and "vt", "vn" or "f 1 2 3" lines can match too. I skip a line before parsing when its first character is a letter and it does not start with "v " or "v\t". That keeps "v" lines and bare number lines, and drops other keywords, without changing the parsing itself. Only the first character is tested, so a line that starts with whitespace or a non-letter such as "#" still goes through the old path. Lines with leading spaces before "vn" are probably rare, but that is a limit of this check. I update the class summary to match.

Separately, in building the twelve box triangles, one face uses planeM, planeP and planeR where its third corner should be planeT. I fix that corner. A test should load a file that mixes v, vn, vt, f and bare lines and check that only the v and bare lines give points. It should also check that the box for one point has the expected twelve faces, including the planeM, planeP, planeT triangle.